When a user opens a value picker and cancels the file dialog, or picks a template that is not a valid status sheet, the value field is cleared. It should keep whatever value it had. Today a cancelled or rejected choice wipes out the existing setting.

Right now the picker handler starts strTempValue as an empty string. Each branch of the switch fills it in only when the user confirms a valid choice. For a template, that means the file must load and xslFile.NodeList("StatusSheet") must be non-empty. After the switch, the handler always assigns strTempValue to txtValue.Text. So a cancelled dialog, or a template without the StatusSheet node, writes an empty string over the current value. The comments even describe this as how it works.

The smallest fix is to seed strTempValue from this.txtValue.Text instead of from an empty string. The unconditional assignment at the end then writes the old value back when nothing was chosen. Guarding every branch, or returning early, would touch many more paths. I also rewrite the two comments so they describe the new behaviour.

The other switch branches still need a look. Any branch that assigns strTempValue unconditionally, or clears it on purpose, would keep that behaviour. A test should check three cases: cancelling keeps the prior text, an invalid template keeps it too, and a valid template still replaces it.